In the layers panel, when a layer or material colour changes, the colour cell that gets repainted is whichever one was created last, not the one whose colour changed. Stale swatches stay on screen. The cell that changed should repaint itself.

OnCreateCell makes a new ColorDrawable for each cell and keeps it in the single field m_drawable, so the field always holds the drawable made last. The handler that reacts to a property change looks for a PropertyName of "Color" and then calls m_drawable.Invalidate(). With more than one row, that repaints the newest cell instead of the one whose colour changed. The existing comment already admits this.

The handler already receives the drawable that raised the event as sender, so I cast sender to ColorDrawable and invalidate that. I could keep a map from rows to drawables instead, but that adds bookkeeping for no gain. It still needs checking that the event really is raised by the drawable and not by the bound row object. If it is the row, the cast would fail. m_drawable stays for whatever else uses it, and I update the comment. A test should change the colour of an earlier row and check that its own drawable is invalidated.